The widget's runtime scope hard-codes a single read-only "Id" entry, ignoring whatever runtime properties the widget itself declares. The scope should come from the widget's own declaration, so expressions see exactly what is declared and there is one place to maintain.

The nested scope class inside this widget overrides GetEnumeratorImpl and yields exactly one entry: a Scope.RuntimeProperty named "Id", read-only, of TypeKind.Text. Its comment says it does so whatever runtime properties the widget declares. Because of this override, the base enumeration never runs for this widget, and the hard-coded list and the declared properties can drift apart. Similar hand-written members elsewhere are going away too: the ErrorHandlerScopeEntry's RuntimeScopeChildren that yields ExceptionMessage, and the PropertiesDescriptors overrides on WebBlockInstance and Text. So I am removing this override rather than adding more entries to it.

With the override gone, the CollectionSignature alias at the top of the file probably has no users left, so it goes as well. I still need to confirm that "Id" is declared as a runtime property wherever the base enumeration reads from, and that it stays read-only Text. Otherwise expressions that use the widget's Id would stop resolving. A test should enumerate this widget's scope and check that "Id" is present, read-only, typed as Text, and listed only once. It should also check that other declared runtime properties now appear.